Code elsewhere in the app refers to sign-in failures by other names, such as an unauthorized refresh, an email already taken, or an unreachable server. The auth failure kinds should accept those names and treat each one as exactly the same failure it describes, not as a new kind.

AuthFailure lists one member per failure: InvalidCredentials, EmailNotConfirmed, EmailInUse, Network, SessionRevoked, Decoding, Cancelled, and others. Code that classifies failures, such as AiEndpoint.PostAsync, matches on those values. It sends Network to AiFailure.Network and SessionRevoked or InvalidCredentials to AiFailure.Unauthorized. Callers using names like Unauthorized, Conflict, Transport or SessionExpired have nothing to bind to. I could add real new members, but then every existing switch and pattern match would have to learn them, and any it misses would fall into the catch-all. So I'll make each new name an alias that equals its original: Unauthorized to InvalidCredentials, Transport and Unreachable to Network, SessionInvalid and SessionExpired to SessionRevoked, and so on. ActivationFailure and ActivationTrigger get aliases in the same way.

One edge case: ToString on a shared value may print either name, so logs shouldn't rely on the alias text. Also, a switch that lists both a name and its alias as cases won't compile, so any such switch needs a look. Tests should pin that each alias equals its target. They should also check that an exception of kind Unauthorized or SessionExpired still becomes AiFailure.Unauthorized in PostAsync, and that Transport becomes AiFailure.Network.